Only the connection tests get a main window that has already found and connected the played stick at start, with everything closed and released afterwards. Other test fixtures that need a connected window, such as those covering screens beyond the dashboard, would have to copy that setup and teardown. I want that start-and-cleanup shared so any fixture can reuse it without duplication.

Today ConnectionTests owns private fields for the FakeStick and the FrmMain, plus a SetUp method named Connect that builds the stick through the static Stick() helper and opens the window with Ui.Open(). Its TearDown, CloseAll, closes the form through Ui.Close and disposes the stick. That pairing is exactly what any other fixture wanting a live, connected window needs. Sharing it means moving these two methods and the fields into a base class. I'll make it an abstract ConnectedTest so NUnit doesn't try to run it alone, and make the fields protected so derived tests still read stick and form as they do now. NUnit runs SetUp and TearDown from the base class, so ConnectionTests behaves the same once it inherits. I keep Stick() as an internal static on ConnectionTests, next to the Thresholds constant and the canned replies. The base calls ConnectionTests.Stick(), so every subclass gets a stick with the same canned replies.

Because the base is public and exposes a protected FakeStick field, FakeStick must also become public. If it stays internal, the accessibility mismatch won't compile. Teardown order stays the same: close the form first, then dispose the stick, so the window isn't left talking to a closed listener. No new test is needed. The existing connection tests, which now run through the inherited setup, show the refactor works.